The summary screen's pre-role service totals (years, months and days summed, deducted and effective) and the counts of total, valid and non-valid school years should always show as plain whole numbers, "0" included. The salary amounts on the same form are getting a consistent two-decimal format. These counters should get a matching, explicit integer format so the whole screen reads consistently. They should not fall back to whatever the label helper does by default. This matters because these figures are read and compared by hand, and a missing or oddly formatted zero looks like an error.

The totals routine takes its figures from VbAvvioCarriera.C_Servizi_Prestati and calls AggiornaEtichetta once per label. Today it passes only the value and the label, so each counter is rendered with whatever the helper does when no format is given. The counters are AnniTot, MesiTot, GiorniTot, the deducted years, months and days, the effective ones, and the three school-year counts. In the same form, LegaEtichetta is gaining an optional Formato so the salary labels bound to DvMesiStipendio can show "N2". The integer counters here should state their format just as explicitly rather than rely on an unstated default.

I plan to pass "0" as a third argument to every AggiornaEtichetta call in this block. That is a whole-number format that still prints a literal zero. I could instead change the helper's default. But the helper may serve other labels where a different default is right, and I still need to check its signature and confirm it accepts a format argument. Naming the format at each call keeps intent visible and matches how the salary bindings now pass "N2" per call.

There are a few edge cases. DividiGiorni fills Anni, Mesi and Giorni only when GiorniTotDetratti >= 0. Otherwise the three locals keep their Integer default, and those labels must still print "0", not go blank. EtiTotaleAnniNONValidi shows Rows.Count minus AnniValidi. If the valid-year count ever exceeds the service rows, that result is negative, and "0" will show it as a signed integer rather than hide it. AnniValidi comes from a DataTable.Select on AnnoValido_Carriera = True. The companion fix in ClsServizi_DatiUtili ends the pending edit on BdsDatiUtili after the rows are refreshed, so that Select should now count committed values instead of missing the last edited row.

A test should fill C_Servizi_Prestati with known totals, including zeros, and a zero deducted-day count. It should also cover a table where some years are not valid. It should then assert that each label's text is the exact integer string, with "0" for zeros and no decimal places. It should also check that the valid and non-valid counts add up to EtiTotaleAnni after a recalculation.